When I pick different nodes in the family tree, the preview images keep piling up in the large-icon image list because only the list view is cleared, never the images. Each selection should start from an empty image list so old previews don't build up.

Right now familyTree_AfterSelect fills the list view according to the selected node's level. At level 0 it adds one item per child node, at level 1 one item for the node itself, and at level 2 the type from its tag. Nodes without a tag are ignored. Only the list view is cleared, though, so ImageListImagesLarge keeps every preview ever loaded. As the user browses, the image list grows without bound, which wastes memory and probably leaves image indexes out of step with what the list shows.

I'll clear ImageListImagesLarge.Images right after the early return, so the clear happens only when the node is actually going to be handled. That way the images and the list items are reset together, and each item's image index should again count from zero. I need to check whether code elsewhere assumes indexes or keys persist across selections. The doc comment also has to change, since it currently describes the accumulation.

A test should select several nodes in turn and check that the image count matches the items shown for the current selection only.